In the item inspection view, an UltraSonic item shows at most four of its pictures, even when more are attached. The other ultrasonic categories, UltraSonicReport and UltraSonicThick, already show up to eight. Inspectors who attach five to eight photos to an UltraSonic item cannot see the extra ones. UltraSonic should display up to eight pictures in the order they are listed, the same as the other ultrasonic categories.

In the UltraSonic case the code calls GetPictures on CurrentUltraSonicItem. It then reads InspectionItemPictures and assigns Pic1 through Pic4 on UltraSonicPhotos, one per index, each guarded by a Count check. The existing comment says it plainly: UltraSonic has four slots while UltraSonicReport and UltraSonicThick have eight, so anything from index 4 onward is dropped. The fix is to fill Pic5 through Pic8 from indices 4 to 7, using the same guard pattern. I also need to replace the comment so it no longer claims four slots.

I'm keeping the explicit per-slot assignments rather than a loop. That matches the sibling categories and how the photo object exposes named properties. A loop would need reflection or an array I don't have. This only works if UltraSonicPhotos actually has Pic5 through Pic8, and if the view binds those slots for UltraSonic. Both still need a look, since the lack of them may be why the limit was four. I should also check whether the UltraSonic case blanks all eight slots first, the way the UltraSonicReport case starts by setting Pic1 to an empty image. Otherwise stale pictures could remain when switching between items with different counts. The edge cases are zero pictures, where nothing is assigned, and more than eight, where the extras still have no slot. A test should attach five to eight pictures and check that the slots fill in list order. It should also check that slots beyond the count stay empty.